Pawn names from our name groups never get a real nickname: the first name is just repeated as the nick. I'd like each group to be able to supply nicknames, drawn with a configurable chance, and an optional setting so the full name reads "Nick First Last". Also, a group with no usable first names shouldn't wipe out a pawn's assigned name.

Right now the Name setter patch checks whether an assigned NameTriple's first and last names are in the pawn's group lists. If either is missing, it replaces the whole value with group.GenerateName. GenerateName returns null when PickFirst finds no first name, so a group without first names can currently overwrite a pawn's name with null. I'm falling back with ?? value so the assigned name survives in that case. On the generation side, the group gains a Nicks list loaded from Nick.txt, and it picks a nick with Rand.Chance on the settings' nickChance. Otherwise it keeps using the first name as the nick, so existing groups behave as before.

For display, I'm adding a postfix on NameTriple.ToStringFull. It reorders the result to "Nick First Last" only while changeNameDisplayOrder is on and the nick differs from the first name. That way an undrawn nick doesn't print the first name twice. A postfix is simpler than touching every call site. The settings class needs both fields, and the settings UI probably needs a toggle and a slider. A test should cover three things: a name stays intact when the group draws nothing, the ordering appears only with the setting on and a distinct nick, and the nick falls back to the first name at zero chance.